The battle damage and resistance code names element attributes and skill categories through battle-only enums that repeat what the server-defined skill data already says. Other screens, like the skill-learning filter, compare the same server values against their own copies. Because of this, one attribute or category value is spelled several ways, and a change on the server side can leave the battle code quietly out of step. I want resistance checks, repel handling and attribute boosts in battle to use the same shared attribute and category definitions as everything else, with battle results unchanged.

Right now the battle resolution code mixes two local vocabularies. Attributes go through `AttackEnchantType`: the almighty check in the resistance path, the physical attribute passed when a counter is not a plain attack, and the `PHY` and `HEAL` values handed to `SkillPassive.BoostAttribute` for weapon damage and healing. Skill categories go through `Game.Battle.CategoryType.Phy`/`Mag`. That covers the physical and magic repel branches, the almighty-magic repel branch, and every `checkResistance` call made for a normal attack or a counter. Each site casts to int and either compares against `skillCategory` or `skillAttr` or passes the value on as an argument, and `skillCategory` and `skillAttr` ultimately come from server skill data.

The trouble is duplication. The same numbers exist as server defines, as `SCActive` constants, and again in these battle enums. Elsewhere in the project the learn-screen filter is being moved to the server defines and to a shared `Game.Attribute` for the same reason. If the battle file keeps its private enums, it becomes the odd one out. A future renumbering would then break repel and resistance logic without any compile error, because everything is an int by the time it is compared.

My plan is to swap each usage in place. Attributes will use `Game.Attribute` (`All`, `Phy`, `Heal`), and categories will use `Http.DevilSkill.SCActive.Category.PHYSICAL`/`MAGIC`, which map directly onto the server's `SKILL_CATEGORY_*` defines. I'm choosing `SCActive.Category` over the raw server constants because it sits next to the skill data type that carries `category`, which makes the intent clear at the call site. It is still cast to int, just as before. `Game.Attribute` appears to be plain int constants, since it is compared to `skillAttr` with no cast and used as switch case labels elsewhere. So those sites drop their casts. I'm not changing any signatures of `checkResistance` or `BoostAttribute`. This is a naming change, not a behavior change.

The risk is entirely in the numbers. I need to confirm that `Game.Attribute.All` equals what `AttackEnchantType.ALMIGHTY` was. The names differ, and if `All` turns out to be a combined mask of every element bit rather than the single almighty bit, `isAlmighty` would stop matching, and almighty attacks would start hitting the physical and magic repel branches. The same check applies to `Phy` and `Heal` against the old enchant values. It also applies to `PHYSICAL`/`MAGIC` against the old `CategoryType.Phy`/`Mag`. The `SCActive.Category` comment says physical is 1, magic 2 and system 0, and the old enum probably used the same values, but I'll check rather than assume. `SkillPassive.AttackEnchant(unit)` still returns whatever it returns. Its result must live in the same value space as `Game.Attribute`, which still needs a look.

After this, any other battle files that reference `AttackEnchantType` or `CategoryType` should be moved over the same way, and `SkillPassive` in particular needs checking. Once nothing references those enums, they can be deleted so that nobody drifts back to them.

For tests I want to pin down behavior across the swap. A physical skill against a target with `HasGoodRepelPhy` should be repelled unless it penetrates, and a magic skill against `HasGoodRepelMag` should behave the same way. An almighty skill should skip both of those repel branches. A magic-category skill against `HasGoodRepelAlmightyMag` should still be handled even when it is almighty. A normal attack and a non-attack counter should get the same resistance result as before. Weapon attribute correction and the heal bonus percentage from `BoostAttribute` should give identical numbers for a unit with phy or heal boosts.